In the results test class, the path of the system log database is spelled out again and again. The same literal appears in the log-searching helper, in the test of the system log's capacity warnings and roll-over, and twice in the test of what a read tells about a nearly full and a full system log. Only one of those tests keeps it in a local constant. If the path ever moves, every copy has to be found and changed alike. The class should name the syslog database once, as it already does for the results database, and use that one name everywhere.

Right now `ResultsTests` has a class-level `RESULTSDB` for the results database and a `STICK` constant for the USB disk. The syslog database path is handled differently. `LogHas` passes the literal "\SDMemory\ADP600\Databases\syslog.sdf" straight to `Rows`. `TheSystemLogWarnsAt9000IsFullAt10000AndRollsAt11000` declares a local `Const SYSLOGDB` holding the same string. `AReadTellsOfANearlyFullAndAFullSystemLog` repeats the literal in both of its `Fill` calls, one of which sits inside the lambda given to the measurement display. So there are four separate copies of one path, and a typo in any of them would quietly make a test read from or fill the wrong file.

I'll lift `SYSLOGDB` to a class-level constant next to `RESULTSDB`. Then I'll drop the local one from the capacity test and use the constant in `LogHas` and in both `Fill` calls. I'm making it `Private` rather than `Friend`. `RESULTSDB` is `Friend`, probably because other test classes use it. Nothing outside this class is known to need the syslog path, so I'll keep its reach narrow. It can be widened later if something asks for it. `LogHas` itself is `Friend Shared`, and a private constant is still fine inside it because it belongs to the same class.

Name clashes are worth a check. The tests call members on a `syslog` object, but `SYSLOGDB` is a different identifier, so nothing gets shadowed. Once the local declaration is gone, that test method binds to the class constant. The lambda refers to it the same way. Behaviour should not change: every query and fill uses the same string as before. No new test is needed. The existing syslog tests, and anything that calls `LogHas`, still passing is the check that the path resolves as it did.